The small loading spinner added to the layout is meant to show in a light grey (CCCCCC) so it fits the screen, but it still shows in the drawable's default colour. The spinner should actually appear in that grey.

The code builds a 24dp ProgressBar with a transparent background and calls SetColorFilter on its IndeterminateDrawable, passing the grey from GetColorFromRGB("CCCCCC") and PorterDuff.Mode.Dst. Dst keeps the destination pixels and throws away the source colour. So the filter does nothing, and the spinner draws in its stock theme colour. The intent is clearly a grey tint. The mode is the bug, not the colour value or the call itself.

I'll switch the mode to SrcIn. That fills the drawable's opaque pixels with the filter colour and keeps their alpha, so the spinner keeps its shape and transparent areas and turns grey. SrcAtop would also work, but SrcIn is the usual mode for recolouring a single-colour indicator. Nothing else in this block needs to change. To test, I'd show the spinner and check that it draws in CCCCCC rather than the theme accent, with a transparent area around it.